The file dialog's extension filters are tied to the names of the Filetype constants, so renaming a constant quietly changes which files the dialog accepts. Each file type should carry its extension explicitly, so constants can be renamed without changing accepted files.

Right now each FileNameExtensionFilter is built from Filetype.x.toString() for dtable, tspec and csv. As the comment here says, that string is the constant's own name, because the enum's default toString returns it. The extension is therefore an accident of naming, not a stated property of the type. I plan to give each Filetype its extension and have toString return it. Then these call sites keep working unchanged, and the comment only needs to describe the new link: changing a Filetype's extension, not renaming it, is what changes the filter.

The other option is a separate accessor, with every call site here switched to it. That leaves toString in its current form, and other code that uses toString as an extension would go on depending on the name. Overriding toString covers those uses at once. The risk is code that feeds toString back into valueOf, which would break if an extension ever differs from its constant name. That still needs a look across the project. A test should check that the filter for each of dtable, tspec and csv accepts exactly its intended extension.